The model's order-side type now spells its cases in mixed case instead of the old upper-case and single-letter forms. The order views still compare against the old names, so they no longer build. I want every view that colours itself by side to follow the model's new naming and compile again. The colours must not change: the title bar, the buy/sell button and panel, the U-turn entries and the done button should show the same buy or sell colours for each side as before. The side-to-colour converter should also keep its existing fallback when no side is set.

This view decides its colours by comparing the current side with `Model.BaseDef.Side.BUY`. That comparison appears in three places. The `SideOptSub` subscription sets `_barColorSub` to a deferred colour lookup, but only when the option is Some. A block then fills `Resources` entries for `SBOnBtnColor`, `SBPnlColor`, `UturnBtnColor`, `UturnPnlColor` and `DoneOnBtnColor`. The U-turn pair takes the opposite side's colours on purpose. Finally, the converter's `Convert` returns `BuyColor` or `SellColor` for a Some side and `"AccentOffColor"` otherwise. In every case "not BUY" means sell. That is the whole of the file's dependence on the side type.

The cause is the model rename: the `Side` cases now use mixed case. The codebase spelled the old cases in different ways. This file used `BUY`, one of the other order panels used `B`, and another used `BUY` and `SELL`. All of those references now point at names the model no longer has. This file only ever names the buy case, so every reference here becomes `Side.Buy`.

I could ask the model to keep the old upper-case names as aliases, or I could move these views onto a generated case test instead of equality. Aliases would keep the inconsistent spellings alive, and the point of the rename is one spelling everywhere. Moving to another comparison style would be a wider edit than the rename needs and could shift behaviour in subtle ways. So I'm doing a straight rename of each reference and keeping the equality checks, the ternaries and the colour keys exactly as they are. The behaviour stays byte-for-byte the same apart from the case name.

Only the spelling changes, so the edge cases stay where they were. The bar colour still keeps its previous value when the side is None. The converter still falls back to the accent-off colour. The resource block still reads `SideOptSub.Value.Value` without a guard, as the existing comment warns. That path is untouched, and it deserves its own look rather than being folded into a rename. I need to keep the U-turn inversion intact and not "fix" it to match the others while I'm in these lines. The other order panels need the same treatment, including the `Side.Sell` check in the panel that defaults to buy colours. I should also search the project for any remaining `BUY`, `SELL` or `Side.B` references, including ones in XAML, before I call this done.

A build is the first check, since the old names should no longer resolve anywhere. Beyond that, a test should pin the mapping. With a Buy side, the bar, button, panel and done colours should be the buy variants and the U-turn colours the sell variants. With a Sell side, the reverse should hold. The converter should return `AccentOffColor` for None. That guards against the rename accidentally swapping a branch.